After swapping a bead, opening the bead switcher again and releasing it without moving still swaps a bead in. Moving the marker onto a bead and then back onto the hero does the same. Releasing on the hero should change nothing.

In tz_playerController2D, opening the switcher resets playerSelection to 0 and puts the marker on the hero, but selectedBeadToChange keeps whatever the last session marked. The display routine only sets selectedBeadToChange inside a bead's branch. When playerSelection is back at 0 it leaves the old value in place, so releasing Switch acts on a stale bead. Clearing it only when the switcher opens would fix the first case but not the move-back case. Clearing it only after a swap would miss the move-back case in the same session too. So I reset it in both places: when the switcher opens, and at the top of the display update before the playerSelection branches. That way only the branch for the bead currently under the marker can set it.

The test continues after the earlier swap has left the player as "clown". First it holds and releases Switch with no move and checks the sprite is still "clown". Then it marks the first bead, steps left back onto the hero, releases, and checks the sprite again.